Logging in the list-updating code goes through several different entry points. This class writes through WSPLogger.Instance from the Office logging namespace. Other parts of the same updating area call a ProcessingTracer from the services namespace, and others call ListHelper.WriteToLog. The result is diagnostic output spread across separate loggers, which makes a failed column mapping or field load hard to trace alongside item-processing messages. We want every log call in the updating code to go through one shared logger. The messages written and the way exceptions are handled should stay as they are.

This class currently imports Pelvera.Office.Logging and writes each diagnostic through WSPLogger.Instance.WriteToLog. Every call passes the class name, a method-name constant such as Constants.LoadFieldsMethod or Constants.MapColumnsMethod (the first catch passes the class name again instead), and a message. Most calls sit in catch blocks and swallow the exception. The one exception is the first catch, which logs and then rethrows. Two calls are not in catch blocks. The first is in the system-field check, which logs field.Name when the field is in SG0O7 and then returns true. The second is in the else branch of the choice-value store, which logs the field name concatenated with MetadataColumnAlreadyMapped.

The trouble is that sibling code doesn't use WSPLogger. The item scan collector logs through Pelvera.SPListM.Services.Tracer.ProcessingTracer, and the file and model readers log through ListHelper.WriteToLog. Those files are being moved onto Logging.LogManager.GetInstance().WriteToLog. If this class stays on WSPLogger, its mapping and field-loading errors end up in a different sink from the rest of the run. So I'm switching it to the same LogManager singleton.

LogManager is referenced as Logging.LogManager from inside namespace Pelvera.SPListM.Updating in the other files. That means the short using Logging should resolve to the same Logging namespace from here, and then the unqualified LogManager name works. I'll replace the Pelvera.Office.Logging using outright rather than keep both. WSPLogger would otherwise linger as an easy path back to the old sink, and if both namespaces expose a similarly named type the compiler could hit an ambiguity. I still need to confirm that no other WSPLogger reference remains in this file after the swap, or the build will break.

The call shapes have to survive unchanged. The MapColumnsMethod inner catch passes an object array holding MetadataSourceColumnMappingError and the exception message, not a single string. So LogManager's WriteToLog needs an overload that takes a params or object-array third argument in addition to the string form. I'll check that overload before relying on it, because otherwise the array could bind to a string-taking signature or fail to compile. I'm deliberately leaving the control flow alone. The rethrow in the first catch stays, the silent swallow in the others stays, and the true/false returns of the system-field check don't change. This is a routing change, not an error-handling change.

Edge cases are about the singleton itself. GetInstance() is now called on every log line, including from within catch blocks. If LogManager initialisation can throw, for example because its configuration is missing, a logging call could turn a swallowed error into an escaping one. Whether GetInstance can throw needs a look. The per-field log in the system-field check may also run often during large loads, so the per-call cost of GetInstance matters a little.

For tests, I'd pin down that LoadFields and CollectSystemFields failures still don't propagate, while the first method still rethrows. I'd also check that the messages reach the LogManager sink with the same class and method constants as before. The MapColumns column-level failure should log both the localization text and the exception message through the object-array overload. Finally, a choice field that is already mapped should produce the MetadataColumnAlreadyMapped entry with the field name prefixed.